The CSV import designer holds the texts for its grid context menu in four fields named s, s1, s2 and s3. These are the "import to parameter" caption, the source-field label, the "use as reference field for object" entry and the "compare by parameter" entry. The names say nothing about what the fields hold, so anyone working on the menu code has to jump back to the declarations to learn which text goes where. The fields should carry names that state their purpose. The menus should look and behave exactly as they do now.

The class declares four instance strings next to the import configuration constants. The field s holds "Importovat do parametru..." and s1 holds "Zdrojové pole {0}". The field s2 holds "Použít jako referenční pole pro objekt {0}..." and s3 holds "Porovnávat podle parametru {0}". Each is passed to string.Format and the result is set as the Text of a menu item or label. s2 is used when a ToolStripMenuItem is built for Node.ParentNode with its DisplayName. s3 is used twice, each time inside a loop over tmpItems that fills a drop-down with "compare by" entries. One of those loops also sets Checked from Bind.IsRefer. s and s1 are used in the handler that opens the grid menu for the current CSV row. They fill cmdGridFields.Text and cmsLabel.Text from the DisplayName of the matching CSVFields entry.

Nothing here is broken. The problem is that the names carry no meaning. A call like string.Format(s3, ...) tells the reader nothing, and s1 and s2 are one keystroke apart. Mixing up the two is an easy mistake when someone edits the menu-building code later. The neighbouring exchange files have the same kind of cryptic locals, such as section2, num2, i3 and g. The emailAddress variable there actually holds the WWW address. Those get descriptive names as well, so this is one pass of clarity renames across the module.

I pick names that describe the content and, for the format strings, its role. The field s becomes importToParameterText. The others become sourceFieldFormat, useAsReferenceFieldFormat and compareByParameterFormat, because each has a {0} placeholder. I could also make them const, or move them into the LanguageManager resources that other menu code uses with GetString. Both would change more than the names. Localising would need new resource IDs and could change the shown text, and making them const changes how the fields are declared. So I keep them as ordinary instance fields with the same literal values, and only the identifiers change.

Oddly, importToParameterText is the one without a {0}, yet it is still passed to string.Format together with a DisplayName. Because it has no placeholder, the argument is ignored and the text appears as it is. I leave that behaviour exactly as it is and only rename the field. These are private instance fields, so every use should be inside this class. I still need to search the class, and probably any partial or designer part of it, to be sure no other reference to s through s3 remains. A stray s would still compile if a local of that name existed somewhere. I also make sure the new names do not clash with existing members.

Tests only need to show that nothing changes. A useful check is to open the grid context menu on a CSV row and on a node that has a parent. It should confirm that cmdGridFields, cmsLabel, the reference-field item and the "compare by" drop-down entries show the same Czech texts as before. The Tag values and Checked states should also stay the same. A successful build plus a search for the old names covers most of the risk.